The menu-label lookup and the default login menu selection use bare numbers (7006, 7070, 7078, 7079, 7080) for menu ids. Nobody can tell which menu each number means, and the ids can drift from the definitions used elsewhere. The code should refer to the menu ids by name, with no change in behavior.

Right now, when no id is otherwise chosen, the code falls back to `id = 7006`. The label switch on `menuId` picks a `ClientStateItem` label for 7070, 7078, 7080, 7079 and 7006 and otherwise keeps the default label. These literals are the only link between this code and the main-menu definitions. If a menu id changes, these spots would silently stop matching. A reader also has to look elsewhere to learn that 7006 is the login entry.

I'll use the `Constants` class for these ids: `FMS_MainMenu_Login_id`, `FMS_MainMenu_New_id`, `FMS_MainMenu_Delete_id`, `FMS_MainMenu_Edit_id` and `FMS_MainMenu_SuppDataProvider_id`. The fallback assignment and the switch must use the same login constant. C# `case` labels need compile-time constants, so these must be `const` fields, not static readonly ones. Each must hold the same value as the literal it replaces. I still need to check each value, because the pairings look unexpected: "New" maps to the models refresh label and "Delete" to the filter label. A swapped value would quietly return the wrong label. A test should check that each id returns its current label, that 7006 is still the fallback id, and that an unknown id keeps the default label.